When a new Windows speech request starts while an earlier one is still speaking on the shared synthesizer, the earlier prompt's cancellation completion can end the new request's wait early. Each speak call should return only when its own prompt finishes or is cancelled, so callers' sequencing and awaits stay reliable.

Right now the method calls SpeakAsync with plain text and attaches a SpeakCompleted handler. That handler removes itself and completes the TaskCompletionSource on the first SpeakCompleted event it sees. The comment there already admits that SpeakCompleted fires for cancelled prompts and treats that as generic completion. If an earlier prompt is cancelled after this handler is attached, its completion event reaches this handler. The new call's task then finishes and the handler unsubscribes, even though its own text is still queued or playing.

I plan to build a System.Speech Prompt from the text up front, pass that object to SpeakAsync, and have the handler return early unless e.Prompt is that same instance. The handler still resolves on both normal and cancelled completion of its own prompt. That keeps cancellation from leaving the await hanging. It also stays subscribed until its own prompt completes, so it does not leak early.

A reference check is the right test, because the PromptEventArgs exposes the prompt and comparing text would confuse two identical phrases. A test should queue two prompts, cancel the first, and assert that the second call's task stays pending until its own prompt completes.